In the coin's random-repositioning coroutine, the local coordinates are named playerPosX and playerPosY, even though they hold the coin's own position. The names mislead readers into thinking the player is involved. The coin code and the matching collectible code should both use names that describe what the values are.

MoveToRandomPosition in Coin picks a random X between InputManager.topLeftCorner.x plus padding and botRightCorner.x minus padding. It picks a random Y between topLeftCorner.y minus padding and botRightCorner.y plus padding. It then sets transform.position to those values with z at 0, clears isHidden, and waits timeShown. The locals are called playerPosX and playerPosY. That name was probably carried over from player-placement code. It is wrong here, since the value is the coin's own spot. I plan to rename them to posX and posY and leave the coroutine alone otherwise.

Collectible.MoveToRandomPosition has the same two lines with the same misleading names. I'm renaming them there in the same pass so the two stay identical and searching for playerPos no longer finds false hits. Pulling the shared range logic into a helper is tempting, but it goes beyond a naming cleanup. Because these are method-local variables, nothing outside depends on the names, and behaviour doesn't change. A test would only need to confirm that positions still fall inside the padded bounds.